Some local variable names in the license code say the opposite of what the variables hold, which misleads readers and invites logic errors. The variables should be renamed so each name matches its value, with no change to behaviour.

In AddKey, the result of LicenseInfoService.GetLicense(key) is stored in a variable called keyIsValid. That name reads like a boolean, but the value is license info and it is passed straight to AddLicense. In the super-user check, userOnSap.SuperUsuario == "N" is assigned to isUserASuperUser. When that is true, the code throws "Usuario não é super usuário". So the name says the opposite of the condition. Anyone reading `if (isUserASuperUser) throw` would think the guard is backwards and might "fix" it into a real bug. The related CNPJ validation has the same kind of problem: cnpjGerado holds only the two check digits, not a generated CNPJ.

I'll rename the variables to licenseInfo and isNotASuperUser rather than invert the comparison. Inverting it would treat any value other than "N" as super user and could change behaviour for unexpected values. A rename keeps the logic exactly as it is. Each variable is used only locally, so nothing else needs updating. There are no new tests to write; existing tests should pass unchanged.